Grids built from the XML layout show empty rows on machines without the Japanese fonts the designers used. The substitute font is taller than the row, so cell text gets clipped away completely. Rows should be tall enough that their text stays readable.

While building a grid, the code sets AutoGenerateColumns to false, clears CurrentCell and Columns, and then adds one column per "col" element. It never touches the row height, so RowTemplate.Height keeps the value set in the designer. That value was chosen for the designers' Japanese fonts. Here a taller substitute font draws the text, and the height no longer fits it. Once the text is taller than the row, nothing shows at all.

Before the columns are built, I take the font that will draw the cells. That is the RowTemplate's DefaultCellStyle font if one is set, otherwise the grid's DefaultCellStyle font, otherwise the grid's own Font. I then raise RowTemplate.Height to at least one and a half times that font's Height plus a small margin. Using Math.Max means a row that is already taller than needed is never made shorter. I size from the actual font and do not hard-code a pixel height, so it keeps working under other fonts and DPI. A test should check that a layout with a tall font gets rows at least that high, and that a layout with a larger designer height keeps it.